When a device answers discovery, listeners get told only the reply's source address and port. They cannot reliably tell new-protocol devices from old ones. Listeners need an endpoint whose port shows whether the device speaks a message version above the base one, as a detection reply's source port would.

At the moment, the DeviceFound handler is invoked asynchronously with the received buffer, remoteIPEP exactly as it arrived, the binding IP, and the info record, so OnDeviceFoundDone can wake the waiting thread. The port inside remoteIPEP is whatever the reply came from. Probably that does not always match the port convention downstream code relies on to choose between the normal and advance protocols. The parsed info.confData.MessageVersion is the authoritative signal, so I will derive the port from it.

I will keep remoteIPEP.Address and build a new IPEndPoint. Its port is MESSAGE_PORT_ADVANCE when MessageVersion is strictly greater than ConfigMessageVersion.MESSAGE_VERSION, and MESSAGE_PORT_NORMAL otherwise. A device reporting exactly the base version therefore counts as old. I am not mutating remoteIPEP, because other code may still use it. Listeners that read the port probably need a look. A test should feed replies with versions equal to and above MESSAGE_VERSION and check the reported port for each.